The package surcharge rater for the Dalsalor carrier still refers to the special-service info type and the carrier-service lookup by short, unclear names. The rest of the rating code (base rater, rate factory, shipment processor, the same-day rater) is moving to the descriptive, fully qualified names, so this class has to follow or its overrides and constructor will no longer match the base class. We want it to use the same names as its neighbours, so it builds and reads consistently. Surcharge results for any scope, service or ship date must stay exactly as they are today.

The rater today derives from Qn and overrides two methods. Qm returns an empty list right away when the scope is NonTransportationCharge. Otherwise it notes whether the incoming surcharges include the additional-handling or demand-handling entries. It looks up the carrier service through IC.rU and asks aco.act whether that service's kw is allowed on the ship date. If it is, service type "I" reads from acv and every other type reads from acw. Each returned row is matched to a special service by name, and its Sn is set from adx. Rows with no match are dropped silently. Ql returns at most one seasonal surcharge for the transportation scope, or for a scope of 0. For the non-transportation scope it returns a list that may be empty. When nothing applies it returns null. The protected SpecialServices helper looks the name up through at.mB.kA and wraps any hit with Qq.

The reason for the work is that the types this class is built on are being renamed across the project. The special-service info type that appears here as Se, and elsewhere as NE.Se, becomes the fully qualified SpecialServiceInfo under the Dalsalor rating workers namespace. The carrier-service holder IC and its rU lookup become Fz.CarrierServiceInfo with GetCarrierService. The base constructor and the Qm and Ql overrides must match the base signatures exactly. So every appearance of the old name has to change: parameters, return types, locals, list initialisers and the protected helper.

I could add a using alias and keep the body short. The neighbouring files use the full namespace path instead, though: the same-day rater, the factory's Hn and Hp, and the shipment processor's jb. This file also already names WeltaZo.Integration.DataObjects types in full, and it uses a separate SpecialService type from the data layer inside SpecialServices. A short name next to that one is easy to misread, and an alias could probably clash with it. So I spell the full name out everywhere, even though it makes the lines long.

Nothing about control flow should move. Qm must still return an empty list rather than null for the non-transportation scope. Ql must keep returning null when nothing applies, because callers are expected to handle null. I must keep the treatment of scope 0 as both transportation and non-transportation. Unmatched surcharge names must still be dropped without error. For the service lookup, I need to confirm that the renamed type still exposes kw and IO with the same meaning, and that GetCarrierService takes the same site name and requested service arguments in the same order. If either member moved, the acv/acw split would silently change.

Other places have to change alongside this one. The base class Qn and its Qq helper need the new type. The factory methods Hn, Ho, Hp and Hl now return interface types, and the shipment processor's base class and helpers are renamed. Any other subclass of Qn that still says Se will stop compiling, so I should search for the remaining references rather than trust the list of files I already know about.

A test should pin down the behaviour the rename must preserve. Qm with the NonTransportationCharge scope returns an empty list. A service whose IO is "I" draws its surcharges from acv, and any other service draws from acw. A surcharge name with no configured special service is skipped, and Sn carries the table's adx value. Ql returns null when no seasonal surcharge applies and a one-element list when one does. Running these before and after the rename would show that only names changed.